When the IDE opens a project stored in an older format, the model marks every asset to be rewritten in the current format and asks for the project to be saved. It also asks for saves after changes it makes by itself. The IDE ignores all of these requests. The project then looks changed right after opening, and closing it asks the user to save even though they did nothing. The IDE should act on the model's save requests, and closing should ask to save only when the user has made real changes.

Right now `FileIO.SetDefaultFileFunctions` sets `onRequestProjectSave` to a function that does nothing and never calls its completion callback. The IDE never replaces it, so every save the model asks for is dropped. I want the IDE to install its own handler in startup, right after the default file functions. In the file-functions setup, the default assignment should become a null-coalescing one, so that a handler a host has already set is not overwritten.

A request can probably come from a thread other than the GUI's, for example from the async file queue. It can also come in a burst, one per marked asset. So I will not save inside the callback. The handler takes a lock and adds the completion to a pending list. Only the first request of a batch schedules work, using `GUI.WindowManager.DoLaterOnMainThread`. That work takes the list and clears it while holding the lock, then runs one `SaveProjectIncremental`. When the save finishes, each queued completion is called with the success flag; the exception is not passed on. A request that arrives after the list has been taken starts a new batch and gets its own save. Completions may be null, so I invoke them null-safely.

The project-flow test needs a rewrite. After opening an old-format project, close should show the plain close confirmation with no "no" button. After adding a script, close should offer save, cancel and no. Answering no must leave the file unchanged. After reopening, adding a script and answering yes, the file must contain that script. `CloseAll` should cope with either kind of dialog, so other tests can share it.